The loop that builds the output table's value columns uses a local variable named `ane`, which tells a reader nothing. Readers have to work out that it holds the column name. Give it a clear, descriptive name so the column-naming logic is easy to follow. Behaviour must not change.

In the loop over `Tables`, each `TableInfo` supplies a value name through `GetValueName()`. If `outTable.Columns` already contains that name, the table index is appended after an underscore, as the comment describes with "Fuel_2". The result is passed to `Columns.Add` together with `GetValueType()`. The column is then marked nullable with a null default. The logic is fine. The only problem is the name `ane`, which is unclear and hides the fact that the variable is the column name being built.

I'm renaming it to `columnName` everywhere in that block and nothing else. I'm keeping the existing comment, because it already explains the collision rule. The variable is local to the loop body, so nothing outside needs to change. No test needs updating. The existing behaviour, including the duplicate-name suffix, should simply still hold. A quick check that a repeated value name still produces a suffixed column would confirm the rename changed nothing.